The file upload window misbehaves in several ways. Adding a file that is already in the list creates a second row, and updates for it only ever reach the first. Choosing a folder through the folder picker adds a row the phone can never receive, although dropping a folder is already refused with a warning. If the file server fails to start, the window waits forever and the failure goes unreported. Resetting a row leaves its old colour. Progress and status updates can hit the wrong row when rows are removed meanwhile. Each of these should behave predictably.

The uuid of a FileUploadInfo is a checksum of its path. Adding the same file twice therefore gives two rows with the same uuid, and GetIndexByUuid always resolves to the first. The second row is a ghost: the phone is sent a FILE_INFO for a uuid it already knows, and progress never lands there. The drop handler and the file dialog handler both build an info and add it without checking. I will check GetIndexByUuid before adding and skip a file that is already listed, so no second FILE_INFO goes out. I also want to reword the constructor's summary so it states this rule instead of describing the collision. Rejecting the duplicate is simpler than making uuids unique, because the phone keys on the uuid and a path-based id is what lets a re-added file be recognised.

Starting the file server is the most serious problem. AsyncStart is started with Task.Run and the task is discarded. The caller then spins on IsStarted with Thread.Sleep(100). If AsyncStart throws or returns without ever reporting that it started, nothing observes the failure and the loop never ends. The sleep also ignores cancelToken. I will keep the server task and, on each pass, return through an await of it if it has completed. That await rethrows the server's exception. Between checks I will use Task.Delay(100, cancelToken), so hiding the window, which probably cancels the token, ends the wait with OperationCanceledException, which is already caught. A new general catch hands anything else to ErrorHelper.HandleGeneralError, which the comment says writes to error.log. A task that finishes cleanly without starting simply returns, and no address is sent. I should confirm that the enclosing method is async so these awaits are legal.

UpdateStatusByUuid and UpdateProgress look up the index on the calling thread and then use it inside Dispatcher.Invoke. Rows are removed on the dispatcher thread, so between the lookup and the invoke the index can point past the end or at a different row. I will move the lookup and the -1 check inside the dispatched lambda, so the index and the mutation share one thread. UpdateProgress's summary currently says the index is looked up before dispatching, so it needs rewording. The empty-sizeProgress rule and the cap at 100 stay as they are.

The folder picker adds a FileUploadInfo for the folder with no FILE_INFO at all, leaving a row that can never progress. A dropped folder already gets a warning, so the picker should show the same kind of message through MessageHelper.ShowWarning with the folder's last path segment, rather than add anything.

Resetting an entry sets its status to Suspended but leaves its colour from the previous state, for example a failure colour. I will recompute the colour from the new status with ToColor, as UpdateStatusByUuid already does.

Tests should cover several points. Adding the same path twice, by drop or by dialog, leaves one row and sends one FILE_INFO. A server task that faults makes the start routine return and reports the error, and cancelling the token during the wait ends it quietly. A status or progress update for a uuid whose row has just been removed does nothing. The folder picker leaves the list unchanged. After a reset, the row's colour matches Suspended.